When a guard in the backup configuration wizard fails, for example when Back, Next or Save is called while the page doesn't allow it, the error doesn't say which property was false. The message should name the failing property so that these failures are easy to diagnose.

In ConfigureBackupModel, Back, Next and Save each guard their precondition with Check.Property, passing only the boolean: HasPreviousPage, HasNextPage with CanProceed, and CanSave. With only a bool, the check cannot tell which property was false. Next has two such guards, so an exception from it is ambiguous. The Check.Property signature is probably changing across the project to take the property name as well. I'll pass it with nameof, which keeps it correct under renames, rather than hand-written strings.

The guards keep their order and stay ahead of NormalizeData, so behaviour only changes in the message. Other callers need the same update, including RestoreWizardModel, RestoreScreen and CustomBackupsModel. In RestoreScreen, AskedForCancellation used Check.Property with a custom error, so it moves to Check.State. A test should check that calling Save while CanSave is false throws, and that the message names CanSave.